Stopping and resetting an integration misbehaves in three ways. Stopping jobs for integration "4" also hits jobs of integration "40". When we wait for interrupted jobs to finish, we can return while they are still running. A reset whose settings reload fails leaves the company missing from the company options. Also, after a failed migration attempt, a later initialization of an integration with no migrations never gets back to Ok. Each integration should affect only its own jobs, wait for them to really stop, keep the company on a failed reset, and recover its status.

In StopJobs I build the matcher with GroupMatcher.GroupStartsWith on "company:integrationId", so any group whose id starts with the same digits is caught as well. The groups are exactly "company:integrationId", the form InitializeAsync uses for the licence job, so GroupEquals is correct. After Interrupt, the wait loop polls GetCurrentlyExecutingJobs until no job in that prefix reports a JobRunTime of TimeSpan.MinValue. That run-time test is probably not a reliable marker of a job still running, so the loop can end while a job is still finishing its current step. I will wait on the job itself instead: keep polling once a second while any executing job's key equals jobKey. Cancellation still ends the wait through Task.Delay. The company-level removal has the same loop, and it also only matched the bare company group. It needs the same key-based check. The ListJobs matcher has the same prefix problem, but an empty id should still list every group of the company.

In ResetAsync I call z.Companies.Remove(companyName) on each SQL configuration provider. That dictionary may be the very instance the company options hand out. If Reload then throws, for example because another company lacks the settings table, the company has already disappeared from the company options. I will replace the provider's dictionary with a filtered copy, a new CompanyOptionsDictionary, instead of mutating it. The company-level removal does the same Remove and needs the same fix.

In InitializeAsync, the MissingMigrationsException catch is empty. So status keeps whatever an earlier failed attempt left, such as a migration error, and a retry never reaches Ok. I will reset it to NotReady there, which the later steps probably advance as on a normal run. Tests should cover these cases. An error followed by MissingMigrationsException should end in Ok. A reset with a failing settings provider should leave the company existing. Removing a company with two running interruptible jobs, in both the "acme" and "acme:test" groups, should leave nothing executing.